When a job is saved from quick accounting or the project window, its stored Amount is wrong whenever it has fixed-price labor items. Today the revenue is added on top of material and labor. A fixed-price job should total just its fixed price, and any other job should total material plus labor. That matches what the Job's own Save and Close already gives, so saved amounts and project totals agree.

RecalculateCostsWithinJob currently sets TotalCost to MaterialTotal + LaborTotal + TotalRevenue. TotalRevenue is the sum of the fixed-price items, so a job priced at 400 with 150 of labor and some film comes out well above 400. That inflated total is probably what ends up in the job's Amount and in the project's Total. Under a fixed price, material and labor are costs inside the price, not extras on top of it. The right rule is this: if TotalRevenue is greater than zero, it is the total; otherwise the total is MaterialTotal + LaborTotal. Margin keeps being TotalCost minus MaterialCost and LaborCost, so for a fixed-price job it now shows the real profit.

I'm using TotalRevenue > 0 rather than an IsFixPrice flag, because this helper only has the labor items to go on. A revenue total of zero or less falls back to material + labor. Tests should pin both cases: one job with a 400 revenue item is saved at 400; after that item is removed, it is saved at 5 ft * 2 + 150 = 160. The project tests that expected 350 plus material also need updating to the fixed price.